The data contract classes are full of noise: integer literals wrapped in redundant parentheses, return(0)-style returns, and needless (object) casts and int casts. This makes generated-style code harder to read and review. Clean up the redundant syntax so the code reads plainly, with no change in behaviour.

In this class, getNameToFieldId switches on the field name and returns a hard-coded id for each known field, such as 16122039 for cloudVendorType and 2829894 for userId, falling back to 0. Every return value is wrapped in parentheses, and the fallback is written return(0). The parentheses do nothing, and they are the same clutter that appears across the other contract classes: boxed (object) casts before assigning to fieldValue, ((int)(...)) around class ids, and double-parenthesised ids in Fdef constructors.

I'll strip the parentheses here and keep every id and name exactly as it is, because those numbers are what the switch dispatches on elsewhere. A typo in one would break a field lookup without any error. A reformatter or a broader regeneration is an option, but a targeted edit keeps the change easy to check. A test should confirm that every name still maps to the same id and that an unknown name returns 0.